The GetStatus command built after the one-minute wait in the import loop sits in a variable called psc2_1. That name says nothing about what the command does, so the completion check is hard to follow. The variable should be renamed to say it asks for requests in the Completed state, with behaviour left as it is.

At present, after SleepApplication(60), the import loop builds a PSCommand named psc2_1. It adds COMMAND_GETSTATUS with PARAM_NAME set to the user and PARAM_STATUS set to STATUS_COMLETE, assigns it to psh.Commands, and invokes it on the runspace. A non-empty result means a Completed request exists for this user. The name psc2_1 looks like a leftover numbering scheme and tells a reader nothing about this query. I'm renaming it to psc_get_complete and updating every use inside this block. The misspelt constant STATUS_COMLETE is another name entirely, and I'm leaving it alone. Another file is getting the same treatment, with errmailP/errmailS becoming copiedMail/sourceMail.

This is a pure rename with no behaviour change. The only risk is missing a reference. psc2_1 is probably local to this block, but I should search the method for other uses and for the same name declared elsewhere before relying on that. The compiler will catch any stragglers. A test doesn't need to pin anything new, but the existing import-status behaviour should still pass unchanged.